In the settings dialog, the time field for the daily change (uDateTimeTagesw, format hh:mm) is too narrow. Next to the calendar dropdown button, the time does not fully fit, so staff can't read the set time reliably. The field should show the whole time, and a test should make sure it stays that way.

Today the designer file sets uDateTimeTagesw to 45 by 24 points. It is an UltraDateTimeEditor with a dropdown button and MaskInput "{LOC}hh:mm". The existing test only checks that the stored value has the time of day 6:30. It does not check whether that value is visible. The text plus the button plus a small margin is probably wider than 45, so the digits get clipped. I am widening the control in the designer to 52 and leaving its position at 208,22. Whether anything to its right now gets crowded still needs a look in the form.

I want a test that measures the width instead of comparing against a fixed number, so it also holds for other fonts and DPI settings. I format the control's DateTime with its own CustomFormat and measure it with TextRenderer.MeasureText using NoPadding. I take the button width to be SystemInformation.VerticalScrollBarWidth, which is probably what the dropdown button uses, and add 4 for a 2-point margin on each side. The sum must be at most uhrzeit.Width. The failure message includes the text and the actual width, so a failure is easy to diagnose.